Several helpers hold on to resources after they finish. The ClientId and RegionId lookups leave their data reader and database connection open, both after a successful read and after an error. Opening help leaves its registry key and process handle open. Repeated calls slowly use up connections and handles. Each lookup and each help launch should give back everything it opened before it returns.

Today the ClientId and RegionId methods open myConnection, run a reader into dr, and take nRetVal from it. On failure the catch writes "Could get ClientId from DB!!" (or the RegionId message) and the exception text, then returns nRetVal. Neither path closes dr or myConnection, so a connection stays checked out after every call. The fix belongs in a finally block, so the close runs after a normal read, after a read that throws, and after a connection that never opens. Because an early failure can leave dr unset, I close it only when it is not null. dr must be declared before the try and start as null, and I still need to confirm that in both methods. I close the reader before the connection. Calling Close on a connection that never opened is probably harmless.

In the help launcher, rkTools can be closed as soon as the install path has been read. Disposing myProcess after Start only frees our handle; the help window stays open. A test should call both lookups many times and check that connections are not exhausted and none stay open, on both the success and the error paths, and should check that help still launches.